The notification toggle's parameter has an uninformative name: `val` in NotificationProvider and `b` in the Notification interface. Callers and readers cannot tell what the boolean means. Both should use one clear name that says it turns notifications on or off. Behaviour must stay exactly the same.

Right now ToggleNotifications(bool val) writes NOTIFICATIONS_ENABLED to the DB first, then sets _isEnabled, and only then calls SetNotifications and the daily challenge work when the flag is true. The existing comment explains why the write comes first: SendDayNotifications reads the setting back and would skip scheduling if it were still false. The problem is only naming. `val` in the implementation and `b` in the interface say nothing about what true means, and the two don't match each other. I'll rename both to `enabled`, which fits the NOTIFICATIONS_ENABLED setting and _isEnabled.

The rename must leave the order untouched: DB write, then the field, then the branch. The param doc comment should use the new name too. Other implementers of Notification, if any, probably deserve the same rename; I still need to check them. No test checks a parameter name. The useful test would check the toggle order: after ToggleNotifications(true), scheduling still happens.